The social login screen still waits for the provider to redirect back to the old SSO callback host, so the sign-in never hands back to the app. It should use the app's callback host instead. The file also carries a leftover import that stops the project building cleanly.

`ExtendWebViewClient` holds a `HOST` constant with the callback address. It probably compares each URL the WebView loads against it to spot the redirect that ends the provider flow, then passes control to `SocialLoginPresenter`. `HOST` still names the old SSO callback domain. The redirect the app now expects comes from its own callback domain, so the match probably never happens and the user stays on the provider page. I change only the domain part of `HOST` and keep the https scheme and port 3333 as they are. I keep one constant and do not add a second, older value, because supporting both would hide a wrong backend setup.

The project is also being cleaned up: namespaces move to BradeLia and unused usings are dropped. The `BradeLia.Droid.Controllers` using in this file probably points at nothing any more, so I remove it and check that nothing else here depends on it. A test should check that a URL starting with the new callback host goes to the presenter, and that one with the old host is not treated as the callback.